The scenery has three problems. The water grid only lays out odd tile counts: with an even line or column count, the tiles do not end up around the player the way they do for 3×3. A background-layer turn late in a run appears to scroll more than it should. Each layer should move by its own fixed budget, whenever the turn happens. The fog rows during a transition also need a check against the intended values. The tests should cover all of this so the layout and scrolling stay correct as runs get longer or grids change size.

WaterManager places its cached tiles in a double loop that runs i from -HalfOfLineCount to HalfOfLineCount inclusive. It does the same for columns. That visits the right number of cells only when the count is odd. For an even count, assuming the half is count divided by two, the loop visits one extra row and column. So it reads past the CachedWater array, which is sized LineCount × ColumnCount, and the grid is not centred on the intended cells. I want each loop to run from minus the half up to, but not including, count minus half. That gives exactly count steps for both parities and leaves the odd case unchanged.

The test helper FirstTile builds a WaterManager with a fixed 3×3 grid and nine tiles. I'll give it a count parameter. It will size LineCount, ColumnCount and the tile array from that count. The four existing heading checks keep 3 and their expected positions. I'll add a 4×4 case at heading 0 and expect the first tile at (-20, 0, 20). This pins down the off-by-one for even sizes without disturbing the cases that already pass.

For the backgrounds, FarScence and Fore react to a direction change by scrolling their texture offset. A turn late in a run seems to scroll by more than the layer's own amount. Probably the amount builds up with elapsed time or keeps being applied. I still need to look at how each layer computes its step. The test will start a real run through HostRun.RandomMap and DoStartGame, then move Time.time to 300 to simulate a late turn. For each layer it reads the _MainTex offset and invokes HandlePlayerControlInsEvent_ChangeDirection with Left. After two Update calls, the offset must have moved by exactly that layer's budget: 0.1 for FarScence and 0.05 for Fore, to four decimal places. Two updates rather than one catch a scroll that keeps going after it should have stopped. Time.time has to be restored afterwards so later tests are not affected.

Starting a real scene from inside the test process means the object Pool may still hold entries from earlier tests. So HostRun.RandomMap should clean the pool first, as a fresh process would. That in turn means Pool must cope with a type whose list is missing when an object is returned. Its Clean should also destroy only entries that really are GameObjects.

The fog assertion for a transition at alpha 0.5 currently expects the second row to be 0.75. I think the correct value is 0.25, with the other rows unchanged: 0.5, 0.5, 0.75, 0, 0. I'll update the expected array and confirm it against the fog row logic before relying on it. Changing camera height and scene state elsewhere may also shift values in the other suites. Those need re-checking too, but they are not part of this file.